MEP pipe labels have no dedicated layer today. They fall through to the fitting layer like any unrecognized label type. Users want a special MEP_PIPE_LABELS layer type that places all MEP pipe labels on their own configured layer, falling back to the fitting layer when none is set. There is also a transaction problem in the final fallback path of a second lookup that needs fixing.

The layer lookup branches on sLayerTypeName. Each recognized special name reads an xrecord from labelDictionary to get an ObjectId, and anything else just gets the fitting layer. I'm adding a branch for "MEP_PIPE_LABELS" that calls SetObjectIdFromXrecord with the key "MEP_PIPE_LABELS-LAYER". If the resulting labelLayerID is null or invalid, it falls back to FittingLayerID. That matches how the other special layers behave, so drawings without the xrecord keep the current behaviour. I'm not inventing a new lookup mechanism.

In the later method, the final else calls trans.Commit() before returning labelLayerID. Whatever owns that transaction probably commits or disposes it too, so committing here early is wrong. I'm dropping that call and still need to check that the caller commits. Tests should cover three cases: the xrecord is present, it is missing (fitting layer returned), and the fallback path leaves the transaction usable.